The UI tests drive Mono's file dialog in two separate ways. The project tests answer the main window's open dialog by hooking its private form. The chart history tests have their own timer-based helper that only handles save dialogs and always picks the CSV filter. These are two copies of the same fragile reflection code, and the history helper's comment points back at a private method in the project tests. I want one shared way, usable from any test, to answer the next file dialog with a path, optionally a filter, or Cancel.

Today ProjetoTests.Arquivo takes the frmPrincipal and reaches into Janela.OpenFileDialog1. It reads the private "form" field through reflection and registers a Quando handler for when that form appears. The handler then clicks "cancelButton", or sets "fileNameComboBox" and clicks "openSaveButton". HistoricoTests.SalvarComo does the same job differently. It runs a 100 ms Timer that scans Application.OpenForms for a visible form whose private "owner" field is a SaveFileDialog. It sets "fileTypeComboBox" to index 1 and fills in the name. Both create the Desktop folder first, because Mono's dialog falls back there and refuses typed paths while the shown folder is missing.

I'll merge them into a public ResponderArquivo(Caminho, Optional Tipo = -1) in the Dialogos module. I'll build it on the timer-and-owner approach, not on Arquivo's. Arquivo depends on having a specific dialog instance from a window. The owner scan works for any FileDialog, open or save, and needs no reference to the caller's form. So the check widens from SaveFileDialog to FileDialog via TryCast. Caminho Nothing means Cancel, and Tipo is applied only when it is 0 or more, so callers that don't care leave the filter alone. I'll Dispose the timer once a dialog is found, so it cannot fire again and answer a later dialog. The old SalvarComo only stopped its timer.

In this file, Arquivo goes away, and its two calls become ResponderArquivo(path) and ResponderArquivo(Nothing). They are still made before tsbAbrir.PerformClick, since the timer has to be running when the modal dialog opens. HistoricoTests drops SalvarComo and calls ResponderArquivo(Arquivo, 1). Its doc comment that referred to ProjetoTests.Arquivo goes with it. The existing tests pin this down: opening Teste.prj loads the tabMain and tabConta tabs, cancelling leaves a usable new diagram, and the CSV save writes the expected columns. I should also check whether any other test still uses the removed helpers.